When the database is first seeded, the admin, doctor and reception accounts always get fixed, well-known passwords. A clinic setting up a new installation should be able to choose those first passwords through the environment. The current passwords should remain the fallback when nothing is set, so local and demo setups keep working.

Right now DbSeeder, when db.Users is empty, adds three users (admin, doctor, reception) whose PasswordHash comes from PasswordHasher.Hash on hard-coded strings. Every fresh install therefore starts with the same credentials, and there is no way to change that short of editing code or logging in afterwards. I want each account's first password to be read from its own environment variable: DENTALCLINIC_ADMIN_PASSWORD, DENTALCLINIC_DOCTOR_PASSWORD and DENTALCLINIC_RECEPTION_PASSWORD. When a variable is missing, the seeder falls back to today's literal with a null-coalesce. Environment variables are simpler than a new configuration type threaded into a static seeder, and the fallback keeps existing tests and demo setups unchanged.

An empty string that is set is not null, so it would be used as the password. I'm accepting that for now. The variables only matter when the Users table is empty, so changing them later has no effect on existing data.

The test should set the admin variable, seed a clinic, and check two things: login with "admin123" fails, and login with the chosen value succeeds. It must clear the variable in a finally block so other tests don't see it.